When a team's reinforcements to a province are withdrawn, the cleanup removes the reinforcement modifier rows by bare numeric indices 4 and 5. That is hard to read and fragile. The cleanup should clearly target the land attack and land defense percent modifiers, so reinforcement bonuses are reliably cleared.

In the reinforcement cleanup loop in Province, each team being dropped is added to teamsToRemove. Then RemoveModifier is called twice, with the literals 4 and 5 and a row name built as "Reinforcements from " plus the team's name. After that, the source province's troops are restored. The comment already warns that the row names must match the ones used when the modifiers were added. The property slot has to match too, and magic numbers hide which properties these are. If the ordering of property types ever shifts, this would silently stop removing the bonuses.

I'll pass PropertyType.LandAttackPercentModifier and PropertyType.LandDefensePercentModifier instead. I still need to confirm that RemoveModifier accepts the enum, or an overload does, and that these members map to the slots 4 and 5 referred to. I also need to check that the code that adds the reinforcement modifiers uses the same properties and strings. A test should add reinforcements from a team, withdraw them, and assert that both attack and defense modifier rows are gone.